The test for quitting from the exit popup claims that quitting saves and quits, but it only checks that a quit was requested. A broken save on quit would go unnoticed. The test should prove that a diamond count changed during play is actually written to the stored player prefs before the app quits.

Right now `QuittingFromTheExitPopupSavesAndQuits` seeds diamonds through a setup callback on `GameSession.StartAtHome` that calls `PlayerPrefs.SetInt` before home loads. It then clicks ExitButton, waits, clicks ExitPopUp/Window/Quit and asserts only `Application.isQuitRequested`. Because the value is put into prefs up front, even a stronger check would likely pass whether or not the quit path saves. Nothing verifies the "saves" half.

I'll start at home plainly and change the count at runtime with `CoreData.instance.SetDiamonds(7)`, so the 7 can only reach storage through the save on quit. After Quit, I'll read playerprefs.json from the session's data directory, parse it, and assert that ints.diamonds is 7. For that, `StartAtHome` has to hand back the data directory path, and that helper and its other callers still need a look. I'll also drop the ExitButton row from the generic popup open/close theory, since this test now exercises the exit popup. I'll drop the NoAdsButton row too, which probably needs handling of its own. TipsButton and CreditButton stay.